When Snow or Sand reaches its cut scene, the player can still steer that character, so it walks off while the screen fades. Each character should stop responding to input for as long as its cut scene plays, so the cut scene is not broken.

Right now the scene setup finds a "Snow Cut Scene" and a "Sand Cut Scene" object, and each carries a CutScene whose Actions list runs when it triggers. Nothing in those actions touches the character's input, so CharacterInput stays enabled and the player can walk away mid-fade. I want to reuse the action system instead of special-casing CutScene itself. For each cut scene I add a child object named after WhoseCut with " Freeze", holding a CharacterInputEnableAction aimed at that character. CurrentState starts true and the mode is HoldInverse, so it should probably disable input while the cut scene holds and restore it after. I append it to the existing Actions rather than replacing them, so fades and sounds already set up are kept. I still need to check that HoldInverse behaves the way I expect.

The test should put Snow at Scenes.CutSceneX and wait a couple of frames. It should then assert that CharacterInput is disabled, hold A for a while, and check that Snow's x hasn't moved.